Sound breaks after a few scene changes. When a new game opens the castle map and then its opening dialog, scene sounds can survive the level change while global sounds such as woman_scream_rec are thrown away and never play again. A scene that lists the same clip twice leaves an extra audio source behind. After unloading all sounds, unloading throws on the repeated name, toggling SFX throws, and a save of the audio state cannot be read back. Global sounds should survive every level load, and sound control and save/load should keep working after an unload.

Today the global sounds are tracked only by a number. The global-sound setup adds one source per clip to `_effects` and bumps `globalSourcesCount` by the array length. `OnLevelLoaded` then walks `_effects` and skips the first `globalSourcesCount` entries it meets, destroying and removing the rest. The comment calls that "key order", and that is the order the table enumerates in, so scene names that sort before the global ones are met first. So the first N entries yielded can be scene sounds, and a global one gets destroyed. That is why woman_scream_rec stops working after the map and the dialog load back to back.

The fix I want is to remember which names are global, not how many. I keep a `_globalSounds` list, append each name as it goes into `_effects`, and in `OnLevelLoaded` skip any entry whose key is in that list. The counter goes away. A separate dictionary just for global sources would also work, but every lookup in the class goes through `_effects`, and splitting it would mean touching all of them. A name list is the smallest change that makes the skip depend on identity. The list is small, so `Contains` is cheap enough.

Duplicate clip names in a scene container are the second problem. The scene loader creates an `AudioSource` for every entry but only adds it to the table when the name is new, so the extra component stays on the object, outside the table, and nothing ever cleans it up. I destroy it in the else branch. The same repeat hurts `UnloadAllSounds`: it loops over the container's entries, and on the second occurrence `_effects[e]` is already null, so `Stop()` throws. I skip null entries. I also skip names that are in `_globalSounds`, because a scene clip can share a name with a global one, and the table only holds the global source. Today unloading would stop and null it. `UnloadAllSounds` also only nulls the value and never removes the component, so I destroy the source before nulling it. I keep the key in the table because `PlayEffect` relies on skipping null values.

Those null values have to be handled everywhere. The effects-volume loop sets `volume` on every value without a check, and `ToggleSFX` probably goes through it, so that loop needs a null guard. `SetEffectVolume`, `ChangePitch`, `GetEffectDuration` and `GetEffectCurrentTime` only check `ContainsKey`, so each also needs a null check on the value. In `Serialize` the count comes from `_effects.Values.Count`, but null entries get no record, so after an unload the count is too high and `Deserialize` reads past the audio block. I count only non-null values, using `System.Linq`.

Edge cases I am leaving as they are: calling the global setup twice still throws on `Add`, as its comment says. `UnloadAllSounds` still indexes `_effects[e]` for every container name, which assumes `audioFiles` matches the table that `OnLevelLoaded` built.

The test should run a real new game with a scene container that gets an extra clip, listed twice, whose name would come before the global ones. After the map and dialog both load, playing woman_scream_rec must leave a playing source with that clip. Then `UnloadAllSounds` and `ToggleSFX` must not throw, and a serialize/deserialize round trip followed by a sentinel int must read the sentinel back unchanged. That pins down the count fix.